Several methods in the level object handler are hard to read because local names say the wrong thing. The list filled with each selected object's `Type` is called `indeceVectors`. The arrays of `LevelObject` instances in the assemble and disassemble animations are called `objectInterfaces`. The nested frame and object loops use `i2` and `i3`. A segment id in the endless-mode start-up is called `nextLevelId`. I want these names to describe what they hold so the code can be followed and maintained safely. Behaviour, logs and return values must stay exactly as they are.

Several locals in the handler mislead the reader. In `SelectObjects`, the list `indeceVectors` receives `levelObject.Type` for each hit, and it ends up in `objectIds`. It holds neither indices nor vectors, so I rename it `typeIds`. The assemble and disassemble coroutines both copy `allLevelObjects.ToArray()` into a `LevelObject[]` named `objectInterfaces`. That name suggests an interface type when the array holds concrete `LevelObject` components. `levelObjects` is the honest name, and it matches the source collection.

The traversal helpers `GetAllObjectsOfTimeline`, `GetAllObjectsOfFrame` and the all-objects walk over `timelineParent` use `i2` and `i3`. These loops walk frames under a timeline and objects under a frame, so `frameIndex` and `objectIndex` say what each counter means. I leave the outer `i` over timelines in the all-objects method alone. It is a single, obvious loop, and changing it adds nothing.

In the endless-mode initialisation, `nextLevelId` stores the result of `GetSegmentIdByConnectionType`. That result is a segment id, and it is only checked against 0 to decide whether a first successor exists. `firstNextSegmentId` reflects both the unit and the role. Further down, `segmentStateId` exists only to feed one `Debug.Log`. I fold the call to `GetCurrentSegmentStateId(outConnector)` into the interpolated string. The call still happens exactly once, at the same point, and the message text "Current Segment: …" is unchanged. I still need to confirm that `segmentStateId` is not read later in that method. If it is, the local has to stay.

I considered a larger cleanup: pulling the shared setup of the two coroutines into a helper, or replacing the index loops with LINQ or foreach. I decided against it. Those coroutines yield every `maxObjectsPerFrame` objects and rely on the indexed parallel arrays `initialDelay` and `targetPositions`. Restructuring them risks changing frame pacing or timing, which is not what I'm after. A rename keeps the control flow identical and the review trivial.

The edge cases here are name collisions and missed occurrences. Each renamed identifier must cover every use inside its method, or the build breaks. That is easy to catch but tedious in the long coroutines, where the old array name appears in the setup loop, the animation loop and the final loop. I need to check whether a field named `levelObjects`, `typeIds`, `frameIndex` or `objectIndex` already exists on the class. A local would shadow it silently. Nothing outside these method bodies should need to change, because no signature, field or public member is touched. Comments that mention the old names should probably be checked too, though the ones near these lines already speak in terms of objects and frames.

Since behaviour must not move, a test should pin down what already holds. `SelectObjects` should return the same `objectIds` and `objectPositions`, positions relative to `to`, for a known volume. Assemble and disassemble should leave objects at the same target positions with the same active states. `returnToPool` should still clear `LevelObjectHandler`. The endless-mode initialisation should still enqueue history only when the first successor id is greater than zero. A clean compile plus these existing expectations is enough to show the rename is purely cosmetic.